The referral test drives the forms through private handlers. For the grid double-click it still does its own reflection call because the shared invoker only passes empty event args, so that test repeats helper logic. Tests that need a real grid event, such as the new complaint tests, should use one shared helper to drive those handlers the same way.

In the referral test, the step that opens a received referral calls GridEncaminhamentos_CellMouseDoubleClick on FrmEncaminhamento by hand. It uses GetMethod with BindingFlags.Instance | BindingFlags.NonPublic and passes the grid plus a DataGridViewCellMouseEventArgs built from linha.Index. That is why the file still imports System.Reflection. The shared Executar can't replace it today, because for handlers with parameters it always passes form and EventArgs.Empty. I'm giving Executar an optional EventArgs argument that falls back to EventArgs.Empty, so existing callers keep their behaviour. Then the double-click becomes one Executar call, and the reflection import goes.

One difference: the sender becomes the form rather than the grid. The handler probably works from the row index in the event args and from grade.CurrentCell, which the test still sets first, but I should confirm it never reads sender. The test should still pin down that opening the row fills CbOrigem with "100001", CbDestino with the destination and CbProfissionalResposta with "ASSISTENTE". The complaint tests rely on this same overload for dataGridView1_CellDoubleClick.